Clicking "Fill from CMP-08" on the GSTR-4 annual screen wipes every figure in the Table 5 summary as soon as it is clicked, before the statements are fetched and before the user is asked to confirm. If the user answers No, or no CMP-08 statements turn up for the year, the summary is left showing zeros even though nothing was filled in. A later save then stores those zeros. The summary should stay exactly as it was unless the user confirms the fill, and only then be replaced by the CMP-08 totals.

Right now `btnFillFromCMP08_Click` turns on the progress panel and then, first of all, sets all nineteen amount fields of `Table5_CmpSmry` to zero. These are the interest, inward supply, outward supply and tax payment figures for cess, CGST, IGST and SGST, plus the taxable values. Only after that does it show "Fetching CMP-08 Data...", query the client's quarterly CMP-08 statements for the financial year and ask for confirmation. A comment there even says that answering No or finding no statements leaves the summary at zero in memory, and that only a save persists it. So the user loses their numbers because they opened the prompt, not because they agreed to anything.

The problem is one of order. Resetting the summary is part of replacing it with CMP-08 totals, so it belongs with the replacement, not ahead of the query and the question. Further into the handler there is a branch that switches the progress panel off and returns early. The reset should come straight after that return, at the point where the code is committed to adding rows into the summary. That way, every path that leaves early leaves `Table5_CmpSmry` alone. I will replace the old comment with one that says the summary is zeroed only after a Yes, and I will change the method's summary comment to match: load first, then on confirmation zero, add and save.

I thought about keeping the early reset and saving the old values so they can be restored on the No path. That adds a second copy of nineteen fields and a restore step that every exit would have to remember. I also thought about building the totals in a separate object and copying them over at the end. That is cleaner in principle, but it reshapes the whole adding loop for a change that is only about order. Moving the block of zeroing assignments below the early return gives the wanted behaviour with the least change, and the assignments stay exactly the same.

Edge cases. If the fetch throws before the confirmation, the summary now stays as it was instead of being zeroed, which is a side benefit. I still need to look at the condition on the early return to check that both the No answer and an empty result go through it. The new comment claims both, and if an empty result falls through instead, the summary would be zeroed and saved with nothing added. Also, because the zeroing now happens inside the async flow after the awaits, the bound UI only shows zeros at the moment the new totals are being added.

Nothing else needs to change as far as I can tell. The add loop and the save after it stay the same, and the first `ProgressPanel.inProgress = true` now sits directly before a second identical assignment, which does no harm.

A test should start with a summary holding non-zero values. It should answer No and check that every field is unchanged. Then it should give an empty statement set and check the same. Last, it should answer Yes with known statements and check that each field equals the sum of those rows, not the sum plus the old values.